The Fighter class is cluttered with redundant self-qualification. Inside its own body it keeps writing Fighter.hitResut, Fighter.XyBlockDecision, Fighter.FighterGameStats and Fighter.FighterEcho for its own nested types. The AttackTrailColor field is also explicitly set to its type's default. This makes the hit-resolution and AI-block code noisy and harder to scan. I want those references written plainly, the way the rest of the class reads, with no change at all to how hits, blocks, damage or AI decisions behave.

Throughout the Fighter class, references to types nested inside Fighter carry a Fighter prefix. The GameStats field is typed Fighter.FighterGameStats, EchoStates is an array of Fighter.FighterEcho, and GetAIBlockDecision returns Fighter.XyBlockDecision values. setHitAnim and setHitResult pass and return Fighter.hitResut values everywhere. In setHitResult this is especially heavy, because every air, standing and crouching branch repeats the qualifier twice: once in the argument to setHitAnim and once in the return. AttackTrailColor is also initialised with default(Vector4).

None of that qualification does anything. Inside a class body, C# looks up a simple name among the class's own members, including nested types, before it looks at the enclosing namespace. So hitResut, XyBlockDecision, FighterGameStats and FighterEcho already resolve to the nested types. Writing them unqualified keeps the compiled meaning and cuts a lot of repetition. The same holds for the field initializer. An instance field of a struct type is zeroed before any initializer runs, so dropping the explicit default(Vector4) leaves AttackTrailColor with the same value.

I could go further in either direction. One option is to add using aliases or move the nested types to namespace level so every caller could drop the prefix. But that changes the public shape of Fighter, and code outside the class that names Fighter.hitResut or Fighter.XyBlockDecision would probably need edits. Another option is to rename hitResut, whose spelling is unclear, while I'm in here. That would ripple into every caller too. I want this to be a local readability fix confined to this class, so both are out of scope. Outside references that qualify through Fighter stay valid because the nested types themselves are untouched.

There is one edge case. If some other type named hitResut, XyBlockDecision, FighterGameStats or FighterEcho exists in a namespace this file imports, the unqualified name inside Fighter still binds to the nested type, because member lookup in the class wins first. So there is no ambiguity to worry about. XyAnimStandingState, XyHitData and XyTrail are already written unqualified, which suggests they live outside Fighter, so I leave them alone. The method signatures keep the same parameter and return types, only spelled differently, so overloads and any reflection-by-type are unaffected.

Nothing else has to change alongside this. The logic of setHitResult stays identical: the MaxHits and HitDelay gating, the airborne defender always taking ResultUnBlockedAir as a hit, and the fall-through to hitResut.nothing. setHitAnim still forces a hit when inPowerBreaker is set and scales damage by damageModifier times Handicap. GetAIBlockDecision keeps its hurdle computation and its NoBlock and Block outcomes.

For verification, the main check is that the project builds with no new warnings or ambiguity errors. Beyond that, a test should pin down setHitResult's outcomes. A blocking standing or crouching defender returns block, and an airborne one returns hit even when block is true. A non-blocking defender returns hit. Exceeding MaxHits, or hitting again before HitDelay has elapsed, returns nothing. A test on setHitAnim should confirm that blocked and unblocked damage reduce GameStats.health by the scaled amounts, and that inPowerBreaker converts a block into unblocked damage. One more assertion that a fresh Fighter has AttackTrailColor equal to the zero vector covers the initializer.